The SharcPubLib block sources do not build against the current Analog.BaseLib. They import namespaces that no longer resolve. They also compare pin direction against enum members that differ from file to file: OUT, IN, INPUT, DIR_IN. Package mode is set through enums that the build cannot resolve. The library needs to compile cleanly, with identical code generation and identical parameter writes.

Right now this file pulls in a set of Analysis, Meter and Control namespaces, plus Analog.BaseLib.Meter. The file only uses IC, Pin and Algorithm types, and the extra imports break the build. The parameter package sets data.mode from (int)FPConCtrl.PackageMode.IN. The assembly getter picks output FP pins by comparing Direction to BasePin.PinDirection.OUT. Sibling files have the same drift: they use IN, INPUT, DIR_IN and FloatPackage.Mode.coeff_dag1. So the pin enum the library now exposes is probably Input/Output, and these mixed spellings are leftovers.

I'll remove the unused usings and switch the direction check to PinDirection.Output. Other files get the matching move to Input. For the mode I'll write the literal 1, which is what the other files use in place of coeff_dag1. That avoids depending on an FPConCtrl type just for one constant. Before doing this I still need to confirm that PackageMode.IN really had the value 1; otherwise the downstream write would change meaning. The header-first write at address 0 stays as it is. A test should check that an FP output pin still emits the "DM(i4, m5) = m4 ;" setup, that non-output pins emit nothing, and that the package mode is 1.